Three bugs in the no-scene window manager. The cleanup pass crashes with a missing-key exception when a loaded path has no registered window yet. Destroying a cached window leaves its GameObject in the scene. IsNullOrEmpty returns the wrong answer, reporting registered windows as empty and throwing for unknown paths. Windows should load, unload and be checked reliably.

The cleanup loop over LoadedList skips retained paths, then reads noScenceMgr[LoadedList[i]] through the indexer. The nearby comment assumes every non-retained path already has an entry. If that assumption fails, the Dictionary indexer throws KeyNotFoundException and the whole pass aborts. The null check after it never covers that case. I'll switch to TryGetValue and treat a missing entry the same as a null one, so the loop just continues. Later in the same method, the evicted window is unparented and removed from both collections, but Object.Destroy is called on the FEUIBehaviour component. That destroys only the component and leaves the GameObject alive. Since the asset is then unloaded through CommonUlities.UnloadAssets, the GameObject is orphaned, so I need to destroy destoryBehaviour.gameObject.

IsNullOrEmpty currently returns ContainsKey || value != null. That is true for any registered path and throws for unregistered ones. What it should mean is "not registered, or registered as null", so I'll negate both parts. Callers that relied on the inverted result probably need a look. Tests should check three things: cleanup passes over an unregistered path without throwing, the evicted window's GameObject is gone, and IsNullOrEmpty returns true for missing or null entries and false for live ones.